When a Relations customer is saved, the master record is written first and then the customer's details row. If the details save fails, for example because of an out-of-range first contact date, the API still reports success, since only the master's status is returned. Callers then believe the customer was fully saved when its details were not. A failed details save should come back as an unsuccessful response rather than as a success.

Right now SaveZalvoviaCustomer calls SaveCustomerMaster and, only if that succeeds, calls SaveCustomerDetails. That method is void. It deletes the existing CustomerDetails row for the code, then inserts a new one, and throws away both ModifyRows results. The response handed back is therefore always the master's. Its own comments say so: detail failures are not reflected. My fix is to make SaveCustomerDetails return the insert's ResponseStatus. The caller then swaps it in for the master's response when RequestSuccessful is false. A successful details save leaves the master's status untouched, so whatever it carries still reaches the caller.

I return the insert's status and not the delete's. Deleting a row that does not exist is normal for a first save, and the insert is the step that actually leaves data behind. There is still no transaction, so a failed insert leaves the customer with no details row. I'm not fixing that here, but the summary comment should say plainly which status is returned and that the delete's is ignored. SaveCustomerDetails's return type changes, so every other caller of it needs a look. The Property side's SaveZalvoviaCustomer makes the same kind of change for its related tables. A test should put the customer through the API with a details FirstContactDate of 1700-01-01 and assert RequestSuccessful is false.